The host only knows how to build the Menu and Intro scenes. When a test taps through to a match, the scripts ask for "Game" or "NoARGame", and the host has nothing to load. That means none of the gameplay can be exercised headlessly: the countdown, tapping characters for points, the per-type counters, the timer running out, the score screen, pause and screenshots.

Both game scenes should load by those names. Each needs the objects and field values the scripts expect, as a scene file would hold them, so that a whole no-AR match can be played and checked from start to finish.

Right now the static constructor fills `Host.scenes` with three builders: `Menu`, and `Intro` invoked as `Intro(3)` or `Intro(2)` for the AR and no-AR variants. When the intro hands off to the match, the scripts load "Game" or "NoARGame" by name. Neither key exists, so the run stops there. The fix is to register both names and give them a builder that recreates what `GameManager` and its screens reference through serialized fields.

I'll follow the pattern `Intro` already sets: one `Game(bool ar)` method, registered twice as lambdas. The two variants share almost everything. Writing two near-identical methods would only let them drift apart. The no-AR differences are small and can sit behind the flag:
- a `NoARCameraFix` on the main camera, with its two positions;
- `game.noARGame` set;
- a `NoARCounter` object wired into `game.noARNumberImg`.

Otherwise the builder uses the helpers this file already has (`MainCamera`, `Add`, `Obj`, `Overlay`, `Blank`), so the objects carry the names the scripts and tests look up.

Since there is no real animator, timing has to come from somewhere, and animation clips are the natural carrier. I'll add an `Animate` helper that puts an `Animation` with a clip of a given length and named events on an object.

The countdown gets a 3-second clip with `GoThree`, `GoTwo` and `GoOne` at 0, 1 and 2. Its sprites are blanks named "3", "2" and "1", with distinct widths so a size change is observable. The score screen gets an `AnimateScore` event at 0.5.

For characters, the clip length stands for how long they stay out of the hole: 2.5 for the cat, 1.5 for the rest. The cat also needs an `Animator` and a `CatObject`, because its appear and disappear go through triggers.

Each hole builds one `CharacterObject` per value of `GameManager.ENEMY_TYPES`, starting inactive. Each is wired with:
- its type;
- an appear sound named after the type;
- its owning hole;
- a `ParticleSystem` for the hit effect.

Using `Enum.GetValues<T>` needs `using System`. It keeps the `characters` array in enum order, so indexing it by `(int)CAT` probably lands on the cat. That holds as long as the enum values are 0-based and contiguous, which is worth confirming. The three holes go at the root rather than under the manager, and I'm assuming nothing looks for them by path under `GameManager`.

The rest is plain wiring:
- the UI container and its five `Text` fields (score plus four counters);
- a `MaskedTimer` whose renderer is an `Image`, so `fillAmount` means something;
- the intro backdrop overlay and the inactive detect panel;
- the pause screen with its audio icon and three sprites;
- the screenshot and score screens, each with a `Share` and the images, widths and text fields they read.

Screens start inactive. If a field stays unassigned, the scripts will hit a null at runtime, so I should check each screen script's serialized fields against this list.

Tests should pin down a full no-AR match after both tutorials are marked done:
- the counter shows "3", "2", "1" a second apart, ends at width 80, then hides;
- every hole becomes detected and able to spawn, and the timer runs;
- tapping active characters hides them, plays their particles, and moves the score by the per-type points, formatted "0000", with counters formatted "00";
- once time runs out, spawning stops, the timer stops, the score screen shows, and each cat's "Appear" and "Disappear" triggers balance.

A second test should cover the first-time tutorial path and returning to the menu via pause. A shared `PlayNoARGame` helper in the test base will keep later tests short.